The text dump of kiosk screens lists labels and sprite markers, but it does not show whether a teaser's picture is present. Tests therefore cannot check that a teaser displays its image. The dump should also report shown pictures as bracketed markers, so a test can tell a teaser with a picture from one without.

Right now `Texts` walks every `UIWidget` under the object. It records enabled `UILabel` texts, skipping empty ones and those whose name ends in "Tester". It also records enabled widgets whose exact type is `UISprite` and whose parent is the object itself, writing them as "[name]" and adding the x scale for "loadBar". A `UITexture` is neither of these, so a teaser's picture never shows up in the dump.

I'll let the marker branch also accept a `UITexture`, under the same enabled and direct-child conditions, but only when its material has a non-null `mainTexture`. An empty texture widget is not a picture, so listing it would claim something the screen does not show. It will print as "[pic]" because that is the widget's name. Existing expectations need updating: in the teaser dumps the marker falls between the label and the other markers, giving "bririvan | [pic] | [buy]" and "bririvan | [pic] | [loadBar 320]". Tests should pin down that order, and that an unloaded picture stays out of the dump.